After a bridge piece has been picked up, a stone picked up later still moves as if it were a bridge. It is refused on open ground and only goes onto river. Each piece should move by its own kind, whatever piece was held before.

In OnMouseDown, GoToKamen copies its most flag to the four shared probes (GoRightKamen, GoLeftKamen, GoUpKamen, GoDownKamen) only when most is true. Nothing ever writes false back. Once a bridge has been pressed, every probe keeps most = true, so a stone picked up afterwards is judged by the bridge rule. The probes are shared by all pieces, so their state has to be set fresh on every press. The fix is to assign most to all four on each press, true or false, instead of adding a separate reset somewhere else, such as on release. A reset-on-release approach would miss cases where a press never ends with a drop. The simple assignment needs no extra bookkeeping.

A test should press a bridge first and then drag a stone onto an "ozer" cell, and check that the stone moves. The existing stone and bridge cases should still pass unchanged.